The calculators no longer open library part files whose first line is the current "PrivaRio V3 text Libfile" or "PrivaRio V4 text Libfile" header; they treat them as an unrecognized format. Every family's file load should accept these headers so saved libraries can be reopened.

In the OSC loader the first line from Strm.ReadLine is checked with StartsWith against "PCB Libraries V3 text Libfile" and "PCB Libraries V4 text Libfile". Files carrying the PrivaRio header fail that check and never reach the column parsing. The same literal check is copied into SON, LCC, SOT223, BGA, QFN and MLD, so all of these need the same new prefix. The writers that produce these headers still need a look to confirm they match. I keep the rule that only V3 and V4 headers are accepted. An empty file still returns Nothing and falls through to ErrorHandlerFormat as the comment says.

While in OSC, I also want to fix the decrypted-item parsing. After strItem is split on semicolons, n1 is never set from that split. Later code probably depends on n1 as the field count, so I set n1 from strSplit.Length right after the split. An empty strItem still exits early.

A test should load a V3 and a V4 PrivaRio file into each calculator and check that the rows appear. It should also check that an unrelated header is still refused.